DebugManager still loads a debug font and exposes it as DebugFont, although its own summary says it exists to share debug drawing resources. The debug utilities should carry only what they actually use. That avoids a needless content load and keeps the shared service minimal.

Right now DebugManager creates the shared SpriteBatch in LoadContent and also loads "DebugAsset\\DebugFont" into a public DebugFont property. I need to check the whole project to confirm nothing reads DebugManager.DebugFont. If no consumer remains, the property and its load are dead weight. The load also ties startup to that asset existing. I'll delete the property and the Content.Load call, and narrow the class summary so it says the class manages only the SpriteBatch. LoadContent will still create the SpriteBatch and call base.LoadContent.

I could keep the property and load it lazily, but a resource with no users has no reason to stay in a shared service. This fits the wider cleanup of unused members, such as Layout.ClientArea and IDebugCommandHost.RegisterCommand.

Any code still referencing DebugFont would fail to compile, so a full build is the real check. A simple test should confirm the game starts and the debug components still draw using the shared SpriteBatch. Whether the DebugFont asset itself can leave the content project still needs a look.